The test suites still use the old names for looking up an instrument by tradable id and route (GetInstrumentByTradableIdRouteId) and for a position's running result (GetProfit). These members are now being renamed. The tests need to use the new names so that they compile and keep checking the same behaviour: risk plan, fills, position value.

In this test, the helper fetches EUR/USD with cache.Instruments.GetInstrumentByTradableIdRouteId("1001", 1). It then places a market buy and waits for a quoted position. After that it loops on cache.Syncronizer() until position.GetProfit(true) is non-zero, and it returns that value. The lookup is being renamed to GetInstrumentByTradableRoute, and the position's result accessor is becoming GetOpenValue. Every caller across the test projects has to move with them. The same lookup line appears in the OrderEntry015, Panels015 and Chart017 tests. Those need the identical swap. The other files touched with this one probably have the profit call too, and that still needs a look.

I keep the arguments ("1001", 1) and the flag true exactly as they are. The intent is a pure rename, so the test meaning stays put: it still asserts that the risk plan attaches and that the position eventually shows a non-zero open result. I'm not adding shims for the old names, because a shim would only hide callers I've missed. Once the rename is done, the suite has to build cleanly, with no remaining references to the old names.